The equation classes in the EN1993 connection design code look up the display names of report symbols in two different ways. Some use Nomenclature.EnumRef and others use Nomenclature.ExePropNames, so the same kind of reference is spelled differently from one equation to the next. This makes the equations harder to read and keeps two parallel vocabularies alive. The goal is that every equation names its symbols through one shared reference when it builds the log text. Each equation should still produce exactly the same logged text and values as it does today.

This equation builds the section modulus W_Tpl_y as I_yy over z_cgmax. When MustApplyTimesFactor(TimesFactor) is true, it also multiplies by TimesFactor. It logs the working through AddEquationToLog with a format string, a string array of tokens and names, the reference "SCI P358 p.18, p.122" and EQuationPriority.Medium. The three symbol names, W_Tpl_y, I_yy and z_cgmax, are resolved today by Nomenclature.DisplayName(Nomenclature.EnumRef.X). Sibling equations do the same job with Nomenclature.ExePropNames.X instead. Two enums feed the same DisplayName call for the same purpose, and that split is what I want to remove.

My plan is to route every lookup through one Symbol enum and call Nomenclature.DisplayName(Symbol.W_Tpl_y) and so on. One option would be to keep EnumRef and move the ExePropNames callers over to it. I prefer a short, neutral top-level name, because it reads cleanly inside these long argument arrays and isn't tied to either old vocabulary. The change is purely about naming. The format strings, token order, ToSmartString calls with their DataType arguments, and the reference and priority arguments all stay exactly as they are. Only the enum qualifier changes.

Both the times-factor branch and the plain branch of this file need the swap. The same edit goes into the other equation files: leff, e1, n and p1_prop from EnumRef, and d, t_pa, lnb_Lb, l_n, L_b, d_n_h_b, d_n and h_b from ExePropNames. Symbol has to contain every member the old enums supplied, under the same names. The DisplayName overload has to accept it. Each member also has to map to the same display text as before, which matters most where the two old enums might have used different text for a similar symbol. I still need to check whether any code uses EnumRef or ExePropNames outside DisplayName before either enum goes away. That includes serialization and switch statements.

For testing, I would pin the exact logged string for this equation in both branches, one with TimesFactor at 1 and one with another value. I'd do the same for a former ExePropNames caller such as the d = 0.75*t_pa equation. A further test should check that DisplayName returns the same text for each Symbol member as the old enum member did, so any drift shows up at once.